Importing a search-script file currently sets the encoding menu twice: once through selecting level 1, and again with a separate explicit call. The import should refresh the boxes, URL and encoding menu through one path only, so that the encoding shown always comes from level 1's script.

After the import dialog returns OK, the handler deserializes the file into an ArrayList, clears searchScriptSet, refills it, and calls SelectSearchLevel(1). It then calls SelectEncoding(searchScriptSet[0].HttpEncoding) on its own. According to the existing comment, SelectSearchLevel(1) already refreshes the boxes, the URL and the encoding menu, and gives a file with no levels an empty level 1. So the extra call probably repeats work, and any side effects of SelectEncoding would run twice. It also duplicates the rule for which script drives the menu. I still need to confirm in SelectSearchLevel that it really does set the encoding from the selected level's HttpEncoding.

The fix is to drop the trailing SelectEncoding call and let SelectSearchLevel(1) be the single source of the refresh. I will also update the comment to say the encoding comes from level 1's script. The other option is to keep the explicit call and strip encoding handling out of SelectSearchLevel, but that would break level switching elsewhere.

Edge cases are a normal multi-level file and a file with no levels. For the empty file, level 1 is created empty, and the menu should reflect its default encoding. The handler does not check whether the deserialized `al` is null, and this change leaves that as it is.

A test should import a file whose level 1 has a non-default encoding. It should check that the menu shows that encoding, and that the encoding is selected only once.